Registration objects compare equal through Equals, but their hash codes do not agree with that. Hashed collections such as dictionaries and hash sets can therefore keep duplicate registrations or fail to find one. Equal registrations should hash alike so lookups and deduplication behave correctly.

The registration model overrides Equals. It compares RegisteredType, MappedToType and Name, and treats a null Name the same as an empty one. It still inherits the default reference-based GetHashCode, and its own comment admits that hashed collections may not treat equal registrations as equal. Two separately built registrations for the same mapping therefore usually land in different buckets, so a HashSet keeps both and a Dictionary lookup misses.

I'll override GetHashCode and combine the same three members Equals uses, multiplying by a prime inside an unchecked block. Name has to be normalized with ?? "" exactly as Equals does, or a null-named and an empty-named registration would hash differently. I'll also null-guard the two types, since Equals calls RegisteredType.Equals directly but hashing shouldn't throw. The comment gets updated to match. A test should check that registrations with the same types and a null versus empty Name are equal, hash alike, and deduplicate in a HashSet.